Two things in the notification service do not match what users configure. Exclude filters only match when their letters have exactly the same case as the notification text, so a filter typed "DISK 2" fails to hold back a notification about "Disk 2". History purging also ignores the retention period set in the service settings. It keeps message and notification history for durations stored separately in the database. Filters should match regardless of case, and both histories should be purged after the configured retention period, so that what administrators set is what actually happens.

`ShouldSend` checks each of the recipient's filters with `textHeader.Contains(filter)` and `textDescription.Contains(filter)`. Those are ordinal, case-sensitive comparisons, so a filter only excludes a notification when its case matches the text exactly. `PurgeHistory` runs once a day and passes `int.Parse` of the `PurgeMessageHistoryDays` and `PurgeNotificationHistoryDays` store settings to `PurgeMessageHistory` and `PurgeNotificationHistory`. Those values live in the database, not in the settings file the user edits, so changing `settings.historyRetentionPeriod` has no effect on purging. The existing test fits this. It puts message rows at 6 and 4 days and notification rows at 46 and 44 days, which probably bracket the two stored values.

For the filter I'll use `IndexOf(filter, StringComparison.OrdinalIgnoreCase) >= 0` on both header and description. Lowercasing both strings would also work, but it allocates and depends on culture. Casing rules like the Turkish dotted I could make a filter behave differently depending on the server locale. An ordinal case-insensitive search avoids both problems. For purging, both calls will take `settings.historyRetentionPeriod` directly. I could instead copy the settings value into the two store rows whenever settings are saved, but that leaves two sources of truth that can drift apart. One setting that governs both histories matches what the user is told.

`PurgeHistory` now depends on `settings` being loaded before the first cycle, which it probably already is for SMTP. The two `Purge...Days` store rows become unused. Whether to stop seeding them is a separate cleanup that needs a look. The behaviour exactly at the boundary, a row that is precisely the retention period old, depends on how the purge methods compare dates. I won't pin it down. A null `textDescription` would throw with `IndexOf` just as it did with `Contains`, so that behaviour is unchanged.

In the test fixture I'll save a known retention period (10 days) into the settings before the service starts. The purge test then places one message row and one notification row at one day past that period and one day short of it. After a cycle, only the newer rows should remain. Deriving the ages from the fixture value keeps the test tied to the setting rather than to magic numbers. It also stays clear of the exact-boundary question. The quiet-hours and filter test should use an uppercase filter, "DISK 2", and still see that recipient held back. That proves the match now ignores case.